On the summon info screen, a skill that has not been learned yet (level 0) breaks the panel, because the unit label indexes the upgrade list out of range. Separately, the preview of the next-level value uses the current level's skill type to pick its digit scale, so the preview can be wrong when the type changes between levels. Both should render correctly.

The widget fills the "Unit" label from upgrades[LV - 1]. When LV is 0, which is the case the branch just above handles by showing "0" for the value and level, that index is -1 and the lookup throws before the rest of the panel is built. I'll clamp the index with Mathf.Max(LV - 1, 0) so a level-0 skill shows the unit of its first upgrade. I'm keeping LV - 1 for learned skills rather than switching to upgrades[LV], because the label describes the current value and should match the current level.

The next-level preview takes param from upgrades[LV] but its scale from DigitDisplay(upgrades[LV - 1].skillType). The unit text on the line right after already uses upgrades[LV].skillType. I'll use upgrades[LV] for the scale too, so the number and its unit both come from the level being previewed. I also want to confirm the guard that picks this else branch keeps LV within bounds.

Tests should check that a level-0 skill renders without an exception and shows the first upgrade's unit. They should also check that the next-level value for a skill whose type changes between levels uses the next level's digit scale.